The JSON helper code in the ApiZenvafenPedido namespace has small bits of clutter that make it harder to read and maintain. There is a redundant self-referencing using directive. One method sets a serializer option twice. Another copies its input into a throwaway local before deserializing. The date converter casts after a type check and uses a vague variable name. I want these tidied so the code reads cleanly and analyzers stop flagging it. Serialization and deserialization behaviour, including the date formats used on write and read, must stay exactly as it is.

The file declares the ApiZenvafenPedido namespace and also imports it with a using directive inside that same namespace, which does nothing. In the first serializer setup, MissingMemberHandling is set to Ignore, then set to Ignore again after NullValueHandling. The second assignment is dead. The list deserialization method copies jsonObject into jsonObjectTemporario and never mutates it, so the local only adds noise. In the date converter, WriteJson checks "value is DateTime" and then casts explicitly. ReadJson uses a local named x and a second local that is returned immediately.

I am keeping this strictly behaviour-preserving. I delete the redundant using and the duplicate MissingMemberHandling assignment. The deserializer gets passed jsonObject directly. WriteJson switches to pattern matching, "value is DateTime date", which binds the variable and drops the cast without changing which branch runs. In ReadJson I rename x to valor and return the parse result directly. The write format stays "yyyy-MM-dd", and the read format stays "yyyy-MM-dd HH:mm:ss" with InvariantCulture. I could have fixed the asymmetry between the write and read formats while I'm here. I'm not doing that, because it changes wire behaviour and belongs in its own discussion.

Edge cases stay as they are: a null reader.Value still reaches ParseExact the same way, and the non-DateTime branch of WriteJson is untouched. Nothing outside this file should need changes, since no signatures move. Tests should pin the current behaviour so a later cleanup can't drift. Serializing a DateTime through the converter should produce "yyyy-MM-dd". Reading "yyyy-MM-dd HH:mm:ss" should yield the matching DateTime. The list deserializer should still ignore unknown members and return the same objects as before.